The fee calculation in the auction system copies allprice into a redundant local, wynum, and then uses that alias throughout the tiered branches. This makes the code harder to read. It should use allprice directly, and every fee result must stay exactly the same.

In the else branch, the tiered fee takes a local double wynum that is only a copy of allprice and is never reassigned. It tests the copy against the bounds 200, 1000, 5000 and 10000, inclusive with <=. Each tier applies its rate to the amount above the previous bound and adds fixed sums for the tiers below, for example 10 + 24 + 80 + 50 + (excess over 10000) * 0.005. The alias adds nothing, and the name is unclear. I'll drop it and refer to allprice everywhere. I'll leave the nested if/else structure as it is, so the change is a pure rename with no risk to the logic.

I need to check that allprice is not modified inside the branch. If it were, the copy would have mattered, and removing it could change the results. I'll keep all bounds and constants unchanged. A test should fix the fee at each boundary value (200, 1000, 5000, 10000) and at a value just above each one, so the results before and after can be compared.